The performance marker tooling does not work end to end. Parsing the marker logs fails: start markers are logged with a 12-hour clock time that has no AM/PM and no date, so morning and afternoon markers can share a stamp and the order cannot be recovered. Stop markers begin with an elapsed time such as "12.5(ms)". Neither parses as a whole number, so the merge throws. When parsing does succeed, no report is written, and the Total and Delta columns are not padded. I want a merged report, sorted by time, with aligned columns, from a single parse call.

Today a start marker writes one line to the temp log. The line is `dateNowString`, built with the "hh.mm.ss.ffffff" format, then a colon, then the marker text. A stop marker writes the stopwatch's elapsed time, such as "12.5(ms)", then a colon and the marker text. `MergePerfMarkers` splits each line on ':' and feeds `data[0]` to `Convert.ToInt64`. Neither kind of line can produce a whole number there, so the merge throws on the first line it reads. Even a string that did parse would be a 12-hour time with no date and no AM/PM, so it could not order the markers. `ParseMarkerData` also builds the merged dictionary and then drops it.

The cleanest fix is to make the first field of every line the thing the merge already wants: `DateTime.Now.Ticks`, written with the same `culture`. I capture `now` once in the start path. That way the ticks in the log, the trace line and the screenshot name all come from the same instant. The trace and the screenshot name keep the readable 12-hour string, because they are meant for a person to read. The stop line now begins with its own ticks, and the elapsed time moves to after the marker text. That keeps the measurement and makes the line parse. I could instead teach the merge to read the old formats, but the time string cannot be ordered even after parsing, so that would only hide the problem. The stale comment in the merge becomes a short note that the field is ticks.

Some details stay as they are. The existing step that makes keys unique still handles two markers with equal ticks. The integer division in the Total and Delta columns still drops the remainder, so sub-millisecond gaps show as 0. The format string has a bug: "({1},7)" prints a literal ",7" instead of padding, so I change it to "{1,7}" and "{2,7}". `ParseMarkerData` should pass its result to `OutputMarkerData` with "all". That name probably ends up in the output file name, but I still need to check how `OutputMarkerData` uses it. Marker text that contains a colon would split into extra fields. Only `data[0]` is used as the key, so that needs a look in how the rest of the line is stored.

A test should write a start marker and a stop marker, then call `ParseMarkerData`. It should check that nothing throws, that the output lines come out in ascending tick order, that the stop line still carries its "(ms)" value, and that the Total and Delta values are right-aligned to seven characters with no stray ",7".